The text shown for a GPS/location IM message, which is latitude and longitude in degrees to six decimals, is built with the same hand-written format expression in four places. Two are in the message-list parsing code and two are in the send paths that create a location message. Because each copy does its own scaling and formatting, a change to how positions are displayed could easily be applied to some copies and missed in others. Received and sent location messages should always produce identical text from one shared definition of that format.

Right now, every place that builds a GARNEMEX_IM_TYPE_GPS message sets TextMsg with the same expression. It formats iLatitude / 1e7 and iLongitude / 1e7 with "{0:F6}, {1:F6}", so the raw integer fields become degrees with six decimals, separated by a comma and space. There are two copies in SingleIMMsgData's list-parsing code, each right after marshalling stMsg into stGpsData. The other two are in the send handlers, which build a SingleIMMsgData from a gpsData struct before showing it locally or passing it to the conference or IM send call. The copies agree today, but nothing keeps them in agreement.

I plan to put the formatting in a public static GpsText(GARNEMEX_PUCFG_GPSData) on SingleIMMsgData. That class owns TextMsg and stGpsData, and every call site already works with it. I prefer a static method that takes the struct over an instance method that reads stGpsData. The send paths never fill stGpsData; they only set imMsgType and TextMsg. An instance method would make those callers copy the struct over first. I am also not adding a property that recomputes the text, because parsed messages store TextMsg as plain data and other message types use it for different content.

The scaling and format string must stay exactly the same: divide by 1e7 as a double and format with F6. Otherwise, text from the send side would stop matching text from the receive side and existing displays would change. Because the output goes through string.Format without an explicit culture, the decimal separator follows the current culture, just as it does now. I am keeping that rather than changing it quietly. Negative coordinates already format with a leading minus sign. The marshalling and AllocHGlobal code around the call sites stays as it is. The only replacement is the TextMsg assignment in the two parsing cases and the two send handlers. I should still search the project for any other "{0:F6}, {1:F6}" copy.

A test should build a GARNEMEX_PUCFG_GPSData with known integer latitude and longitude, including a negative value and a value with a fractional remainder. It should assert that GpsText returns exactly the six-decimal, comma-space string under a fixed culture.